Several test files each repeat the same reflection call that invokes Control's protected WndProc to hand a window message to a control. The repetition is noisy and hard to read. The test mouse helper should send its messages through the one shared test helper that already does this, so it stops carrying its own copy.

The Mouse helper here builds a Message for WM_LBUTTONDOWN, WM_MOUSEMOVE or WM_LBUTTONUP with the button state in wParam and (y << 16) | x in lParam. It then looks up Control's non-public instance WndProc by reflection and invokes it on tx. The Keyboard test helper already has a private WndProc doing exactly that reflection. The other test files repeat the same call in their Send and Click helpers. Keyboard.Press also repeats the PreProcessMessage-then-WndProc pattern that one test writes out inline for Keys.Down.

I'll make Keyboard.WndProc internal and give it a short comment. Then I'll point Mouse, Send, Click and that inline key press at the shared helpers. A separate Mouse class would be tidier in principle, but the method isn't keyboard-specific and one entry point is enough. The Message construction stays identical, so behaviour shouldn't change. The existing tests need to keep passing unchanged. The BindingFlags and System.Reflection usings in these files may become unused and are probably worth a look.